Undo and redo of field edits in the sport diagram data layer misbehave in several cases. Lines with a second curve control point lose or duplicate that point when a curve change is undone or redone. Undoing a change on a straight line crashes when there was never a curve point. Swapping an item's attached point sets the wrong owner. Restoring a point resizes non-zone points and leaves zones at their old size. Undo/redo should restore the field exactly as it was.

In the undo/redo handling, when a line regains its curve, only CurvePoint goes back into oData.Points, even though ItemLine can also carry a CurvePoint2. When a line loses its curve, the branch checks only that the current line has no CurvePoint. It then calls IndexOf on the old line's CurvePoint.PointId, which throws a null reference if the old line was never curved either. It also leaves any old CurvePoint2 orphaned in the point list. I add CurvePoint2 next to CurvePoint in both places, guarded by null checks, because straight or single-control curves are common. I also require the old CurvePoint to be non-null before removing anything. I handle the second control point inline rather than through a helper. The two branches are small and they mirror each other.

In the point swap branch, oCurrent.Owner is assigned oItem itself. Everywhere else Owner appears to be the owning object of the item, so it should probably be oItem.Owner. That needs a check against how Owner is typed and read elsewhere. In the point restore code the comment says only resizable points get W and H changed, but the condition is inverted, using != Zone. Zones are the resizable ones, so it becomes == Zone and other modes keep their size.

Tests should run undo and redo for these cases: a line with two control points going curved to straight and back, with the point count and ids checked each way; a straight line changed without ever being curved, which must not throw; a swapped item point, where the owner must equal the original item's owner; and a zone and a non-zone point restored, where only the zone gets W and H.